Across the StanForD converters, the null check on ObjectDefinition.DeliveryUserID guards its loop without braces, and the loop sits at the same indentation as the `if`. It reads as if the loop always runs, so a later edit could easily slip out from under the guard. I want every one of these blocks clearly scoped, with conversion behaviour left exactly as it is.

Right now the v3.5→v3.4 conversion checks `convertFrom.ObjectDefinition.DeliveryUserID != null` and then has a bare `foreach` on the next line at the same indentation. The guard does work, because the loop is its only statement. But the layout hides that. If someone puts a line between the `if` and the `foreach`, or adds a second statement to the guarded block, the loop runs unguarded and throws on a null array. The same pattern shows up in the v3.5→v3.6, v3.4→v3.3, v3.4→v3.5, v3.3→v3.2 and v3.1→v3.2 converters, so I'll fix them all the same way.

I'll wrap each loop in braces under its `if` and reindent the body. I'm choosing this over rewriting with a null-coalescing empty enumerable or LINQ `Select`, because that would change far more code than this needs. The loop body stays the same: add a new UserIDType with the same Value, and when `agencySpecified` is true, set the converted agency on `Last()`. The result still goes through `ToArray()`. Tests should pin down three things: a null DeliveryUserID gives an empty array, the order of the IDs is kept, and an agency ends up only on the ID it came from.